Clicking the browser-tips link label (ietips) or the beinpc link label on the form does nothing today. Every other link on the form opens its page in the browser. These two should do the same, opening the tips page and the beinpc site, so users are not left with links that look clickable but do nothing.

Form1 already has several LinkClicked handlers, and PictureBox4_Click opens a page the same way. Each one first tries Shell with the address. If that throws, it catches the exception and calls System.Diagnostics.Process.Start with the same address. Nothing is wired to ietips.LinkClicked or beinpc.LinkClicked, so those labels never react. I could write the new handlers with a bare Process.Start. I would rather copy the existing Try/Catch pattern so all the link handlers behave alike. Shell probably fails on a plain URL, so in practice the fallback is probably what opens the browser.

The Handles clauses need ietips and beinpc to be declared WithEvents in the designer part of Form1. I still need to check that, or the class will not compile. Each handler hard-codes its own address, as the other handlers do.

For tests, the existing harness only clicks Buttons and closes message boxes. These handlers launch an external browser, so a real click test would open a window. At most I would check that the form still loads and that both labels exist. I would not assert that the pages open.